When a schedule's generation start date lies in the past, computing the next generation date can hang forever. This happens if the recurrence type is one the date-advancing loop does not handle, or if a Daily schedule has a dailyDay of zero or less. The calculation should always finish, returning the start date unchanged when it cannot be moved forward.

When generationStartDate is before today, a while loop keeps stepping the date until its DayOfWeekDate for CheckDay.DayOfWeek reaches today. The switch on SQLSchedulerFrequencyType only advances the date for Daily (by dailyDay), Weekly, Monthly and MonthlyRelative. Any other type matches no case, so nothing changes and the loop condition stays true forever. Daily with dailyDay of zero also leaves the date where it is. A negative dailyDay is worse, because it moves the date backward and the loop never ends. The existing comment only documents these preconditions and does nothing to enforce them. I also want to check whether recurrenceFactor can be zero or negative for the other types, since that could spin the loop the same way.

I'd rather not throw here, because callers probably expect a date back. Instead I'll guard the Daily case with `when dailyDay > 0` and add a default branch that returns generationStartDate as it is. Zero and negative dailyDay then fall through to that default. Tests should cover a past start date with dailyDay set to 0 and to -1, plus an unhandled type, and check that each returns the original date without hanging. A normal Daily schedule should still advance past today.